The asynchronous update check gets some version comparisons wrong. It compares the server's version against the current one as plain text, so going from A-UCE-Rls1908-4.2.9 to A-UCE-Rls1908-4.2.10 is reported as "no update available". Clients on such versions never get offered the newer build. The async check should compare version parts as numbers and give the same answer the regular update check gives for the same server response.

In IsUpdateAvailableAsync, the callback builds an UpdateCheckInfo from the response but then ignores its verdict. It calls the action with string.CompareOrdinal(info.Version, currentVersion) > 0. Ordinally, "4.2.10" sorts before "4.2.9", so a real upgrade is reported as false. The UpdateCheckInfo is also built with CurrentVersion rather than the currentVersion argument the caller passed in. Those are probably not always the same value, so any comparison inside the info object could be made against the wrong version. I'll pass currentVersion and report info.UpdateAvailable. That puts the async path on the same decision as the synchronous check, which the existing tests such as NewerServerVersionOffersTheUpdate already exercise through UpdateCheckInfo. I'm not patching the ordinal comparison into a numeric one in place, because that would leave two comparison rules that can drift apart. I still need to confirm that UpdateAvailable handles prefixes like "A-UCE-Rls1908-" and multi-digit parts the way the synchronous tests expect.

For the tests, the serve-and-wait code in AsyncCheckAsksTheServerAndReportsANewerVersion becomes a small helper. It takes a current version and a server answer, asserts the requested path is /xml/client/version/pc/ plus that version, and returns the reported result. It returns null if nothing arrives within the 5000 ms wait. The existing test then calls the helper, and a new test pins the 4.2.9 to 4.2.10 case, which must report true.